When a player restores earlier purchases in the in-game shop, the restored levels are reported to analytics as new transactions. Revenue and sales are then counted twice. Restoring should still unlock the levels, but only real purchases should reach analytics.

Right now `Unlock` does two jobs. It marks the level as bought through `BuyLevel`, saves `PlayerPrefs` and unlocks it in `selectLevel`. Then it looks up the `Product` in `products` and sends a transaction and an item to the `GoogleAnalytics` object. `Purchased` calls `Unlock`, and the restore path probably calls it too, though I still need to confirm that. So every restored transaction shows up in analytics as if it were paid again, when it was already counted at the original purchase.

I'll move the analytics half into its own method and call it from `Purchased` right after `Unlock`. The restore path then gets only the unlock. I could pass a flag into `Unlock` instead, but splitting by responsibility is clearer and keeps the restore code untouched. A short doc comment will record why restores are not reported. The test should make a purchase and check that the "Analytics transaction" and "Analytics item" output appears. Then it should click RESTORE and check that the output written after that point has no further "Analytics transaction".